The print-settings helpers that decide whether the column header, column footer and row header appear in printed output have inconsistent, hard-to-read names across the print code. Give each one a single clear name used everywhere, so print layout logic is easier to follow. Printed output must not change.

In this file, the code that collects span models for printing asks `sheet.printInfo` whether each header area is shown. It passes in the sheet's own `ColumnHeaderVisible`, `ColumnFooterVisible` or `RowHeaderVisible` value. It calls `ResolveColumnHeaderVisible`, `ResolveColumnFooterVisible` and `ResolveRowHeaderVisible`. Elsewhere, the print-size measuring code reaches what is probably the same logic through opaque names like `m_l`, `m_j` and `m_n`. I am settling on `GetColumnHeaderVisible`, `GetColumnFooterVisible` and `GetRowHeaderVisible` and updating every caller to use them. I am not keeping the old names as aliases, because that would leave two or three ways to say the same thing.

This is meant to be a pure rename, so the arguments and the span-model branching here stay the same. I still need to confirm that the `Resolve*` methods and the `m_*` methods really had identical bodies before I merge them under one name. If they differed, one group of callers would quietly change behaviour. A test should print a sheet with each header or footer hidden only in print settings, and check that the header spans are still left out and that the measured page height is unchanged.